The campfire test opens the panel by calling the HUD marker's click handler directly. That skips what a player really does, which is face the spot and tap the icon on the HUD. The test should open the campfire panel the way a player does, so that a broken icon or a mistaken facing check is caught.

Right now OpenCampfire resolves HudMarkerManager, picks the single marker whose SupportUid is "Campfire1" and calls OnClick on that marker model. This bypasses the HUD icon button and the player's orientation entirely, so a campfire icon that is hidden, unwired or off-screen would still pass. The other island and loot tests no longer take the same shortcut. A shared helper in the tap tests now turns the player toward the marker's Position through Movement.LookAt and invokes the icon's onClick.

I'll call that helper with the same SupportUid predicate rather than writing a local LookAt-plus-icon sequence here. That keeps one definition of "tap a marker" for every test. Once the marker manager is no longer referenced directly, the DefaultNamespace.Markers using can go. The frame waits around the tap stay as they are. The test should still show that the tap makes UIManufacturePanel come up for "Campfire1". Single keeps failing loudly if the marker is missing or appears twice.